Soil spring generation from user-supplied p-y and t-z data misbehaves on bad or sparse input. Rows with a depth that isn't a number count as valid. With fewer than two depths there is nothing to compute between, yet the run goes on. Failed user p-y/t-z calculations are ignored and bent processing continues. Edits still pending in the list view are not picked up before the t-z dialog opens. For the direction that carries the extra text, the info string for the last depth is lost. These cases should stop cleanly with a clear message, and the output should be complete.

Right now `Valid` on the depth row returns true whenever `m_strDepth` is not null, so an empty or non-numeric string passes and causes trouble later. I'll make it require that `Double.TryParse` succeeds. The method that builds `dbTrib` from `m_intNumOfSoilSpringDepth` has no minimum count. Tributary lengths need neighbouring depths, so I'll show "At least 2 depths are required." and return false before the array is allocated. That method already returns bool, so its callers can see the failure.

The callers are the next fix. `CalculateUserpy()` and `CalculateUsertz()` are called without checking their result. I'll return `iBents` early when either one reports false, so no springs are built from half-processed data. The p-y path already has `iBents` to hand at that point. Before the t-z dialog opens, `CopyList()` runs, but the latest list view edits may not be committed yet. Calling `TransferFromListView()` first means the dialog and the later calculation use current values. It is probably the same sync the p-y path already does, but that is worth checking.

In the displacement/force info builder, `sTemp` is accumulated, but when `springDirection == 1` it never ends up in the last slot. I'll write it to `strDispForceSpringInfo[iDepths - 1]` when it is non-empty. Tests should cover: a row with a non-numeric depth being invalid; a single depth giving the message and no springs; a failed user calculation returning early; and direction 1 output including the last-depth text.